The grab's hold and carry offsets for the target take their multipliers from the phase-timing constants: the lunge, windup and toss-fraction values. Retuning how long a phase lasts therefore silently moves where the victim is held or carried, which is surprising and makes tuning fragile. The offsets should depend only on the target's radius and height, with the numbers the comments already document. Separately, the per-tick phase clock is named `u`, which reads like a 0..1 fraction even though it counts seconds. It should get a name that says what it holds.

HoldOffset and CarryOffset turn a target's radius and height into a local position relative to Thor. HoldOffset computes lift as 1.25 minus height times LungeTime, clamped to 0..0.7, and forward as 0.06 plus radius times TossHalf. CarryOffset uses radius times WindupTime for its sideways term. These three names are timing values elsewhere in the state machine. WindupTime is the Windup duration. TossHalf sets what fraction of TossTime the turn takes. LungeTime probably limits the lunge. None of them has anything to do with body size.

The comments next to these functions give worked examples. Radius 0.5 and height 1.8 give lift 0.26 and forward 0.285, lift reaches 0 at about height 2.27, and the carry offset is (-0.55, -0.32, 0.25). Those numbers work out with multipliers of 0.55, 0.45 and 0.4. So the constants probably hold those values today and the hold looks right only by coincidence. If anyone shortens the windup or changes TossHalf to speed up the turn-around, the victim's hold and carry positions move with it. The cause is the coupling itself, not a wrong value. I'll write the multipliers as literals so the functions match their comments and no longer track timing. I'm not adding separate named geometry constants. The comments already explain each number, and these factors are used only here. The height factor 0.62 in CarryOffset is already a literal, so this also makes the function consistent.

I first need to confirm that LungeTime, TossHalf and WindupTime really equal 0.55, 0.45 and 0.4. If they do, hold placement is unchanged today. If any differs, the current placement is already off from what the comments describe, and the literals bring it back to the documented shape. Either way, TossHalf stays as a timing value in both update paths, as the fraction of TossTime used for the rotation and offset blend. Only its use as a size factor goes away.

The second part is naming. Both the physics update and the visual offset update read PhaseTime into a local called `u`. The comment above it already has to warn that it is seconds and not a 0..1 fraction. Calling it `elapsed` makes that clear and the warning mostly unneeded. Every comparison and division keeps exactly its current meaning: the windup, miss, swing, fly, toss and strike thresholds, the MaxHold bail-out in Hold (still strictly greater-than), the SmoothStep and Lerp arguments, and the strike sink of 0.5 times elapsed. The physics method and the visual method each declare their own local, so I rename both and leave no stray `u` behind.

I don't expect any edge-case differences. The clamps on lift, the Clamp01 on the toss blend, and the Phase.None shortcut in Miss are all untouched. No other file should reference these locals. HoldOffset and CarryOffset are public static, so callers elsewhere keep the same signature and, if the constants match, get the same results.

A test should call HoldOffset(0.5, 1.8) and CarryOffset(0.5, 1.8) and check the documented results, (0, 0.26, 0.285) and about (-0.55, -0.316, 0.25), within float tolerance. It should also check that HoldOffset's lift is 0 for heights above roughly 2.27 and capped at 0.7 for very short targets. Ideally it also shows that changing WindupTime, LungeTime or TossHalf no longer changes these outputs. That might mean asserting on the pure functions only, since the constants themselves are probably not mutable at runtime.